The proxy settings view model no longer builds against the current framework. Localization and view-model helpers are now reached as members of containing types rather than as namespaces. The proxy type values on `SmrProxySettings.ProxyType` also go by different names than this file uses. The radio-button behaviour must stay exactly as it is: IE configuration, auto-detect or an explicit proxy server, with one type always selected. The auto-config script option must still be available only for the auto-detect and IE configuration modes. The view model has to compile again without users noticing any change.

This view model exposes one bool property per proxy mode, for the radio buttons. Each getter compares `ProxyType` against a member of `SmrProxySettings.ProxyType`. Each setter acts only when the value is true, so clearing a button never unsets the group. The properties carry `[DependsOn(nameof(ProxyType))]`, so changing `ProxyType` refreshes all of them. `AllowAutoConfigScript` is true for the auto-detect and IE settings modes.

Two things break the build. First, `Alvovio.Diag.Framework.Language` and `Alvovio.Diag.Ui.ViewModel` are probably types now rather than namespaces, so a plain `using` no longer resolves. I'll switch both to `using static`, as the sibling view models do. I'll also alias `LocalizeAttribute` to its nested name, which probably keeps the `[Localize]` attribute usages resolving cleanly. Fully qualifying every use would also work, but it is noisy and would break the pattern the other files follow.

Second, the members I reference on `SmrProxySettings.ProxyType` are `IESettings`, `AutoDetectProxy` and `ExplicitProxy`. That enum probably names them `IEConfiguration`, `AutoDetect` and `Explicit`. The engine-side `ProxyType` in the SMR framework namespace does keep `AutoDetectProxy` and `ExplicitProxy` as aliases, but that is a different type, and I won't assume `SmrProxySettings.ProxyType` has any. I'll use the new names directly, in the getters, in the setters and in both arms of `AllowAutoConfigScript`. Every place needs the same mapping, or a radio button would write one value and read back another.

This is a rename only, so the setter semantics stay as they are: true selects, false is ignored. One thing still needs a look: the renamed members should map to the same underlying values that get persisted and handed to the engine, so saved settings load into the same mode.

A test should cover each mode. Setting a mode's property to true should produce the matching `ProxyType`, and setting it to false should leave `ProxyType` unchanged. `AllowAutoConfigScript` should be true for auto-detect and IE configuration and false for explicit. Changing `ProxyType` should raise change notifications for the dependent properties.